The machine repository no longer builds against the current shared enums and Entity Framework. It still refers to old member names: SERIE_LONG, NO_ERROR, GENERAL_ERROR, PRIMARY_REPETITIONS, DURATION, DISTANCE and DISTANCE_PROMETH. Its unqualified EntityException catches also do not resolve to the EF6 exception type. Please bring it in line with the sibling repositories so the data-access project compiles again.

When a machine's or exercise's series type cannot be found, or the lookup fails, the result should be "no series type". It should not be a real series type that callers could mistake for a valid answer.

The repository maps enums to stored string IDs through QuantityIDConversion and MachineCategory, and it wraps every query in two catches. The first catch is EntityException, the second is Exception, and both log through ErrorLogFile. The catch blocks return a fixed fallback. GetSeriesTypeFromMachine and GetSeriesTypeFromExercise fall back to SeriesType.SERIE_LONG. The name lookup with an out parameter returns ErrorCodeApp.NO_ERROR on success and GENERAL_ERROR on failure. The strength-machine query converts PRIMARY_REPETITIONS and the cardio query converts DURATION. GetDistPrecision and the distance-quantity chooser work with DISTANCE and DISTANCE_PROMETH.

Those enum members have been renamed in the shared Enums. The sibling repositories already use ErrorCodeApp.NONE, SeriesType.SERIES_STRENGTH and QuantityID.TIME_S. The mapping I follow is NO_ERROR to NONE, GENERAL_ERROR to GEN_ERROR, PRIMARY_REPETITIONS to REPS, DURATION to TIME_S, DISTANCE to DIST_KM and DISTANCE_PROMETH to DIST_M. The exception type has a similar problem: under EF6, EntityException lives in System.Data.Entity.Core. The exercise repository now catches System.Data.Entity.Core.EntityException by its full name. The training and quantity repositories add a using for that namespace and leave their catches unqualified. I'll do the same here and add the using, so every catch keeps its short form.

The series-type fallback is the one real change in behaviour. SERIE_LONG was a genuine series type, so an unknown machine or a database failure looked like a valid answer. I'll return SeriesType.NONE in both catch branches of both methods. The doc comments say a failure, including an unknown machine or exercise, gives the fallback, so an unknown ID ends up with NONE as well. I could have kept a concrete default and picked one of the new SERIES_* members. That would keep hiding failures, and callers could not tell them apart from real data. NONE matches how ErrorCodeApp.NONE is used for "nothing to report". I'll update the summaries to say NONE.

For the distance chooser, the logic stays the same. If MachineQuantities.Find(machineID, strQuanID) finds a row for DIST_M, the method returns DIST_M. Otherwise it returns DIST_KM, and both catch branches also return DIST_KM. GetDistPrecision keeps returning 2 on its early path and still accepts either of the two distance IDs. I'll point its summary at DIST_M. The chooser's summary still says DISTANCE for the fallback, which now means DIST_KM, so that wording needs a look.

The out-parameter method still assigns name on every path. It uses an empty string when the machine is missing or an exception is caught. Only the returned codes change names. Beyond this file, every caller of GetSeriesTypeFromMachine or GetSeriesTypeFromExercise that switches on the result probably needs a branch for NONE. A caller that treated the old long-series default as usable now gets a value that matches none of the real cases. The quantity repository compares TIME_S with itself where Time and TargetTime used to be compared; that probably deserves a separate look.

Tests should pin down a few things. An unknown machine ID and an unknown exercise ID should each give SeriesType.NONE, and so should a context that throws. The distance chooser should give DIST_M when the DIST_M row exists and DIST_KM when it does not. The name lookup should return NONE with the machine's name, NONE with an empty name for a missing machine, and GEN_ERROR with an empty name when the context throws. The strength and cardio listings should filter on the string IDs that REPS and TIME_S convert to.